The dungeon task panel shows no kill objective. It stores counts of remaining normal, elite and boss monsters and a total, but the data we now receive is a kill goal: how many have been killed, the task, which monster, and how many are required. The panel should show the target monster's name and progress such as "3/10" so players can track the goal.

Right now RefreshFuBenMapMonsterNum takes four ints and stores them as m_MonsterNum, m_EliteNum, m_BossNum and m_TotalNum. It never touches the UI, so the panel shows nothing for them. The four values the caller now provides mean something else: the killed count, a task id, a monster id and the target count. Keeping the old field names would mislabel them. I'm renaming the fields to m_NowNum, m_TaskID, m_MonsterID and m_TargetNum, keeping the method name and arity so callers still line up. Then I'm writing straight to the labels.

The monster name comes from ConfigVO<MonsterVO>.Instance.GetData(monsterID). If the id has no config entry, vo is null and I show an empty name rather than throwing. Progress is formatted "{0}/{1}" from the killed and required counts. VIPFuBenTaskLogic has the same method and fields, so it needs the same edit. The daily exp and gold panels likewise start filling their labels. Callers should probably be checked to confirm they pass arguments in the new order. A test should check that the name label is empty for an unknown monster id and that the progress text renders as killed/required.